In AllyController's HeadTowardPlayer, the local holding the player's position is named vAlly, and the offset toward the player is just called vector. Both names mislead or say nothing. Rename them so the method reads plainly and the movement and attach logic is easy to follow. Behaviour must not change.

HeadTowardPlayer reads the player's position into a local called vAlly. That is the wrong subject, because the ally is the object doing the moving, not the target. It then subtracts transform.position to get a local called vector. The method takes sqrMagnitude of that offset into fDist before normalising it, so the attach check compares against radius squared. It then steps vCurrent by the normalised direction times MoveTowardPlayerSpeed times Time.deltaTime. I'll rename the position to vPlayer and the offset to vToPlayer. That name also shows the direction of the subtraction, which matters because fDist is taken from it before Normalize.

This is only a rename. The order stays the same: squared distance first, then normalise, then move. Nothing outside the method should refer to these locals. The same naming cleanup is happening across the player, enemy and cage controllers, so I'll keep the style consistent with those files. No new test is needed; the existing movement and attach behaviour should be unchanged, and a quick play-through confirming the ally still closes and attaches is enough.